A popup panel opened at a given point, such as one near the edge of a screen, can end up partly or wholly off that screen, because it is placed with its corner at the point whatever its size. It should stay fully inside the working area of the screen the point is on.

Populate takes the first Point from the args, if any, and sets Window.RestoreBoundsNative to a rectangle of DefaultSize at that point, or at Point.Empty when there is none. Nothing checks where that rectangle lands. So a popup asked for close to the right or bottom edge of a monitor runs past it, and the part out of view cannot be reached. I keep the size and move only the position. I take the working area of Screen.FromPoint for the given point, so the taskbar and multiple monitors are respected. Then I clamp X to the range from Left to Right minus width, and Y the same way. The lower bound goes outermost, so if the panel is larger than the screen its left or top edge stays visible. The popup then opens toward the middle of the screen.

When no point is given, the bounds stay at Point.Empty as before, so I clamp only when position has a value. A test should check four things: a point near the bottom-right corner pulls the window inside the working area, a point well inside the screen is unchanged, a window larger than the screen is pinned to the top-left of the working area, and with no point the bounds stay at the origin with the default size.